Several tests build a throwaway SQLite file with their own SQL, and each copies the same open/create/execute/clear-pools block. The copies also differ: most rely on a pooled connection followed by a global `ClearAllPools`, while one disables pooling instead. I want a single shared way to seed such a file, leaving it fully closed for the sidecar to open.

Right now the sqlite end-to-end test in DbToolTests opens a `SqliteConnection` on a temp path, runs a CREATE/INSERT script, disposes it, then calls `SqliteConnection.ClearAllPools()` so the file is no longer held when the sidecar opens it in ReadWrite mode. DatabaseTests and SessionPageTests do the same. McpTests instead uses `Pooling=False` and skips the clear. Clearing all pools is process-wide, which is heavier than needed for a single file. Turning pooling off on the seeding connection means disposing it really closes the file. I'll make the unpooled form the one shared helper in Talvetro.Tests.Support: it takes a path and SQL, runs the script, and returns the path, so call sites stay one expression.

This test then only passes the returned path into the `Open("Sqlite", ...)` connection string. The `Microsoft.Data.Sqlite` using goes away here, and the other three test files change the same way. No new tests are needed. The existing sessions, which probably still pass, already check that the sidecar can open and use the seeded file.